Opening the leaderboard before sign-in finishes, or after sign-in fails, throws a null reference instead of reporting failure. Loading a player's stored score also misbehaves when the Firebase read faults or is cancelled. Both paths should report failure cleanly through their completion callbacks so the UI can recover.

LoadLeadersBoard calls straight into usersDatabaseReference, and that field is null until sign-in has set it up. A leaderboard request made too early therefore throws before OnCompleted is ever called. I'll check the reference first and invoke OnCompleted with false and null, since the callers already treat that as a failed load. Inside the continuation, the check only looks at task.Result being null. On a faulted or cancelled task, reading Result throws rather than returning null. So IsFaulted and IsCanceled have to be tested before Result is touched.

The score retrieval has a similar flaw. It tests task.IsCompleted, but in a ContinueWith that is always true, including for faulted tasks, so the code reaches Result and fails. Testing for "not faulted and not cancelled" is the correct success condition there. Callers such as GameManager probably depend on their callbacks firing on every path, so that is worth confirming. Tests should cover a null reference, a faulted task and a cancelled task, and in each case assert that the callback fires with failure.